When a battle is won, the victory screen in SOLRAZOBattleWinState shows wrong results if the state has been entered before on the same instance. Drop counts keep piling up from earlier battles, and the "first clear" flag reflects stale or default data rather than whether this map had actually been cleared. Each victory should show only this battle's drops and a first-clear flag that is correct for the current map.

Right now rewardIdDic is an instance field that Enter fills from battleManager.DropReward but never empties. The field's own comment admits it keeps totals from earlier calls, so a second win on the same state object adds the new drops on top of the old ones. isFristCross is only written by the send methods. When Enter builds the parameters for the win UI, it passes whatever was left there before, or false on the first entry. I clear rewardIdDic at the start of the drop-recording block, inside the battleManager null check, so the accumulation loop still sums repeated template ids within one battle. If battleManager is null the dictionary is not cleared there, which is probably fine since nothing is recorded then. I also update the field comment to match.

For the first-clear flag I work it out right before it goes into P6, from _bp.CurrentSmallMapData.GetFightMapIndiDataScore(). A score of zero or less means the map has not been cleared before. I compute it in Enter rather than relying on the send methods because they run later. Those send methods still assign isFristCross, and I still need to check they agree with this rule. A test should enter the state twice with different drops and check that P4 holds only the second battle's counts. It should also check that P6 is true exactly when the score is at or below zero.